The order code base class no longer compiles against the current IOrdercodeBase interface. The interface's member set has changed, and some enum members and a legacy column the class relies on have been renamed. The class has to satisfy the interface again exactly, with nothing extra and nothing missing, so that callers working through IOrdercodeBase reach the right implementations. Behaviour must stay the same. In particular, ToString called without a product type must still leave the code unchanged, and wizard product types must still get it without "/" separators.

The abstract Ordercode class declares Implements clauses for a set of IOrdercodeBase members that the interface no longer has: Valid (both the Serie-taking and the parameterless form), IndexFromPart, PartFromIndex, Regex, ReplaceInvalidOptionWithDefault, StateChanged, ToDictionary and Clone. At the same time, the interface now expects members that the class has but never maps. These are CreateOptionsTable, CreateNewOrderCode, IsNewOrderCode, VDI970_01, GetOptionsText, SaveState, RestoreState, CalculateRangeAndQuerySubItems and the parameterless ToString. VB reports both directions as errors, so the class cannot build until the mapping matches the interface.

My approach is to fix the Implements clauses and leave the members themselves alone. The members that drop out of the interface keep their bodies, their Public visibility and their Overridable or MustOverride modifiers. Code that holds an Ordercode directly can still call them. Anything that reaches them only through an IOrdercodeBase reference will stop compiling and needs a cast or a different route. That still needs a look across the project. I do not want to reintroduce these members into the interface, because the reshaped interface is the contract the other adapters are already being moved to. The adapter class elsewhere throws OrderCodeAdapterNotSupportedException for several members, and trimming the contract is probably the point. For the newly mapped members I add the clause to the existing declaration rather than writing a separate explicit implementation. This way derived classes that override CreateOptionsTable, CreateNewOrderCode, VDI970_01 or CalculateRangeAndQuerySubItems are still dispatched through the interface.

ToString needs care. The parameterless Overrides of Object.ToString now also implements IOrdercodeBase.ToString, and the overload taking FormatOption keeps its own mapping to the same-named interface member. VB resolves each by signature, so both can carry Implements IOrdercodeBase.ToString. The adapter class is given the same pairing.

The enum renames affect this class directly. eProductGroupType.Invalid is now Undefined, so the default of the ProductType parameter and the comment describing it change to match. The Select Case only strips slashes for WIZARD, WIZARD_HSV_Rectangular and WIZARD_HSV_Round, so a default of Undefined still falls through and leaves the code unchanged, as Invalid did. Any caller that passes Invalid explicitly must be updated too. In the Bemassung lookup, the BEMASSUNGLegacy column the filter used is now exposed as Serie, so the EqualCondition compares sBemassungKey against that column. I should confirm it holds the same key values and is not just a similarly named field, since a mismatch there would make FirstOrDefault silently return Nothing.

Some edge cases are unchanged and worth keeping in mind. SaveState and RestoreState copy __Part.GetUpperBound(0) + 1 elements and depend on SplitOrdercode having sized both arrays. Calling them through the interface before a split behaves as it does today. IsNewOrderCode still returns False in the base class. GetOptionsText still maps a null OptionText to a single empty entry.

A test should confirm that the class compiles against the interface and that interface calls reach the class's implementations. Through an IOrdercodeBase reference, the parameterless ToString should return the ShowOnlyTransmittedOptions form. The FormatOption overload with the default product type should keep slashes, and with a WIZARD type it should remove them. SaveState followed by RestoreState should restore the parts, and an overridden CreateOptionsTable in a derived class should be the one invoked. The Bemassung lookup should still find a row for a known key.